Module1 still has many members with opaque three-letter names: fhl, fhp, fhm, fhn, fho, kdq, kdr, kds, lzl, oac, nvj, hkf, psy, fpo and odz. Their only documentation is comments that refer to other opaque names, such as "kdq stores it, kdr reads it, kds frees it". Anyone reading the lock-count code, the exit-list code or the WPF glue has to trace each name back to its definition to learn what it does. I want these members to have names that say what they hold or do, and I want the comments that mention them to match. Behaviour must not change.

Module1 keeps the process exit list in three statics, fhl, fhp and fhm, for begin, end and capacity. Next to them sit __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, which are already descriptive, so the contrast is obvious. The GCHandle of the module's lock object lives in fhn. kdq allocates a handle into fhn, kdr returns its Target or null, and kds frees it and nulls the field. fho is the lock count that IncrementLockCount and DecrementLockCount adjust. A set of small helpers covers the WPF side. lzl gets the AnalysisView behind a WPFScrollable, oac gets a ToolTipTimer's ToolTip, and nvj gets a radio box button slot. hkf retargets a NativeDelta's GCHandle to a TextBlock. psy stores a GCHandle to the view list in the closing guard, fpo forwards timer pops, and odz computes a tree item's bounds relative to its RadTreeView.

None of this is broken. The problem is that the names carry no meaning, so every caller reads like a puzzle. The comments in the sibling files make it worse by restating behaviour in terms of those same names, as in "fhn is cleared before kdq stores the new value" or "kds runs only when the count lands exactly on 0".

I'll rename each member after what its body does. The exit-list fields become exitListBegin, exitListEnd and exitListCapacity. fhn becomes lockObjectHandle, and kdq, kdr and kds become StoreLockObject, GetLockObject and FreeLockObject. fho becomes lockCount. The helpers become GetScrollableAnalysisView, GetToolTipTimerToolTip, GetRadioBoxButton, SetTextBlockTarget, StoreClosingViewList, OnTimerPopped and GetTreeItemBounds. I'm keeping the existing wrappers like GetStoredHandleValue and EnterMonitorLock rather than folding the renamed helpers into them. Merging would change call structure and possibly the NoInlining and NoOptimization behaviour those wrappers are marked with, and a pure rename keeps the risk at zero. I'm also leaving fhq, fhs, fhu, fgl and the other nearby statics alone for now. I haven't pinned down what they mean, and guessing a name is worse than keeping an opaque one.

The callers have to follow in the same step. That means GetStoredHandleValue, SetStoredHandleValue, HasStoredHandle, the increment and decrement paths, both monitor helpers, and the exit-list setup, whose comment mentions the capacity of 32. It also means SetRadioButtonEnabled, HideToolTip, the TextBlock setter, HandleScrollableMouseDown, the timer proxy that calls Module1.fpo, InitializeViewListSnapshot, and FindItemAtPoint. Their comments get updated to the new names as well.

The proxy calls through the qualified Module1.fpo, so it's easy to miss in a textual search. I'll build after renaming and then grep for the old names across the project. Some of these names are short enough that a blind replace could hit unrelated identifiers, such as "fho" inside "fhq"-style neighbours or inside strings. So I'll rename symbol by symbol rather than with a global text substitution. I also need to check that no reflection or string-based lookup refers to these member names. That's probably not the case, but it still needs a look.

Testing only has to confirm that nothing changed. The first IncrementLockCount should create the lock object and leave lockCount at 1, and a matching DecrementLockCount should free the handle so that GetLockObject returns null. Entering and exiting the monitor while the count is positive should still work. Functions registered with _atexit_m should run from _exit_callback, including after the list grows beyond its initial capacity.